The business classes in the CBS processing layer, such as bCTSTransactions, still wrap every caught exception through VSTLError. The error-wrapping helper is now called LANVOVEXError, so every call site has to use that name, along with the comments that describe how errors are wrapped. Each catch block should keep rethrowing the wrapped error with the same method name and the same gModuleName as it does now. Nothing else should change. The aim is a consistent build and accurate documentation across the business classes, with no change to how errors are reported to callers.

In bCTSTransactions, each public or data-handling routine catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). This applies to FillProperties, FillRs, GetRecordByAuto, InsertUpdateRecord and IsFileIdDuplicate. The gModuleName constant is the fully qualified class name "Solroza.Banking.CBS.CBSProc.bCTSTransactions", and its doc comment says it is passed to VSTLError. A comment in FillProperties explains that an empty rsMain makes Rows(0) throw, and that the error is then wrapped by VSTLError. The helper is now to be referred to as LANVOVEXError, so these references have to follow it.

The change is a pure rename at each call site. I keep the argument order, the literal method-name strings and gModuleName exactly as they are, so the wrapped errors still say where they arose. Another route would be to leave a VSTLError alias that forwards to the new helper. That would hide the rename and keep two names in use, which is the inconsistency this work is meant to remove. The Finally blocks that set db to Nothing stay untouched.

The comments matter as much as the calls. The doc comment on gModuleName and the note about Rows(0) in FillProperties both name the helper, and leaving the old name there would mislead readers. The same rename runs through sibling classes: bCTSImages, bChequeBookIndentTrn, bLoanDepositPara, bctsimgdetails, bPMTransaction and bAccountRecoveryAssign. Those classes also rename their comment references. A project-wide search for VSTLError is still needed to catch any remaining callers or comments. I also need to confirm that LANVOVEXError is reachable from BusinessCommon, or from a shared module, with the same signature and return type, so that Throw still receives an exception.

A test should check that a failure in each wrapped method still comes back as the wrapped exception and still carries the method name and module name. For example, FillProperties called with an empty rsMain should raise a wrapped error that names "FillProperties" and gModuleName. A build with no VSTLError references left confirms the rename is complete.